Saving sample share and TAT configuration runs its updates and inserts one by one with no transaction. If one statement fails partway through, the earlier changes stay in the database and the configuration is left half-saved. The save should be all-or-nothing, and the caller should get a failure result instead of an exception.

Right now UpdateSampleShareAndTatConfig runs SqlMapper.Update for each item in _SampleShareTatUpdate, then SqlMapper.Insert for each item in _SampleShareTatInsert, and always returns 1. Each statement commits on its own. An exception in the middle leaves a partial write and goes straight up to the caller. I want both loops inside one transaction. I start it with SqlMapper.BeginTransaction, and I pass true only when SqlMapper.LocalSession is null, so a session that already exists is probably reused instead of a second one being opened. On success I commit. On any Exception I roll back and return -1, so the caller gets a status code in line with the existing int return. The finally block calls session.Complete() to clean up. That needs a using for System.

A test should cover three cases. If an insert fails after updates have run, none of those updates should be persisted and the result should be -1. A clean run should still return 1. Empty lists should still commit and return 1.